The group sheet's steppers cap inputs and outputs at a bare 20. The same limit is repeated in the steps sheet and elsewhere. Wanted: the group sheet takes its ceiling from the process rules, so every screen agrees and one change updates them all.

Today GroupSheetViewModel's MoreInputs and MoreOutputs clamp with Math.Min(20, value + 1). The Fewer commands floor at 1. StepsSheetViewModel does exactly the same with its own 20, and the defaults in ProcessesViewModel use a literal 6. If the allowed maximum ever changes, each screen has to be found and edited by hand. One missed copy would let the group sheet and the steps sheet disagree about what a process may hold.

I'll point both More commands at ProcessRules.MaxLimit and leave the floor of 1 alone, since that one is structural. The other sheets and the defaults move to the same rules in the same pass. The quick-link maximum goes to its own QuickLinkSettings.Most because it is a separate setting. A test should step past the top and confirm the value stops at ProcessRules.MaxLimit rather than at a hard number.